The card-size code in Game_Controller picks sizes from the screen's width-to-height ratio, but it casts both operands to float when one cast is already enough. That makes the aspect checks noisy and harder to read. Tidy these conditions without changing which card sizes each screen gets.

The layout code in Game_Controller divides Screen.width by Screen.height to choose card sizes. It compares the result against 0.75f and 0.66f, and each side of the division carries its own float cast. In C#, once the left operand is a float, the int on the right is promoted automatically, so casting the denominator does nothing. I can drop the cast on Screen.height in each comparison and keep the one on Screen.width. Keeping that one is essential: removing both would turn this into integer division. Integer division would yield 0 for any portrait screen, push every portrait device into the smallest-size branch, and silently break the layout. The thresholds and branch order stay exactly as they are, so the chosen sizes, such as 160f by 185f for the widest branch, do not move.

The same kind of cleanup applies in Back_Controller, where the Magnet_Get assignment ends in a stray doubled semicolon. It is harmless, but it is noise. A check should confirm that ratios just below 0.75 and just below 0.66 still fall into the same branches as before, which they will because the arithmetic is identical.